Several members of CrateScreenPresenter have unreadable, hash-like names that say nothing about their purpose. These are the HUD-state owner setter, the screen layer getter and the node-command handler registration. Other presenters are getting consistent, meaningful names for the same members, and this one should match them so the HUD and command code can be read and maintained.

CrateScreenPresenter implements IHudState and INodeCommandSource, but three of its members carry opaque names. One is an empty method taking a bool isSimLocked. Another returns default(ScreenLayer). The third is the explicit INodeCommandSource member that registers GenerateNextCubes and AdvanceToNextCrate against their PlayMaker command parameter types. CustomGameScreenPresenter has the same opaque pair, and ControlsScreenPresenter and ClanSeasonRewardPresenter currently use SetInteractable and SetBackgroundEnabled for the bool member. I am settling on SetOwner, GetScreenLayer and RegisterHandler everywhere. The CustomGame, Controls and ClanSeasonReward presenters are being brought into line alongside this one, which should keep their IHudState implementations consistent.

The bodies stay exactly as they are; only the names change. The INodeCommandSource member is explicit, so the interface declaration has to be renamed too, and so does every caller that invokes it through the interface. IHudState likewise needs its members renamed, and every implementer I have not listed still needs a look. A build is the main check. Beyond that, a test could confirm that RegisterHandler still registers both command parameter types.